The list of candidates held by EdgePortCandidates sits behind an opaque member name, IoN, which tells a reader nothing. Every caller has to guess what it holds. The member should carry a descriptive name, so that code reading edge port candidates explains itself and is easier to maintain.

MergeEdgeCandidates in PortCandidateAssignment projects each EdgePortCandidates to its IoN list, then feeds the result to CollectDistinct to build a merged EdgePortCandidates. The name IoN is unclear. The cast in the lambda shows it is a List<LayoutPortCandidate>, and it is the candidate collection for an edge. I am renaming the member to portCandidates. That matches how callers already name the enclosing object, and it says what the list holds. Only the name changes. The projection, the cast and CollectDistinct stay as they are.

This is a rename, so every reader of IoN has to follow. Those include the foreach loops that check IsConcrete, the side filters, the single-candidate shortcuts, the direction computation and the conversion that maps each candidate. The rest of the project still needs a search for leftover references. The build then catches any I miss, so no behaviour test is needed beyond confirming that the existing candidate-merge and routing tests still pass.